In the XX edition, the Refresh step of the database update console is broken for work units. Its cleanup statements for the work-unit references (mtno, ftno, ttno, dtno, jtno, ctno) look up table key 00 in the registry. That key names mst_00_country, so every one of those statements fails and shows an error message. The statements should run against the work-unit table, srv_01_prd.prd_00_workunit. Rows whose "from" or "hands on to" reference points to a unit that no longer exists should be removed, and valid chains should be kept. Refresh should then complete with no messages.

Today the Refresh link, lnklblRefresh_Font_7, already cleans up the customer and product feature tables correctly. The existing test shows this: the orphan customer feature GONE goes, C1 stays, and the orphan product feature is removed. The work-unit statements fail, though. They resolve their table through registry key 00, and that entry names mst_00_country. As the current test comment says, nothing maps the mtno/ftno/ttno/dtno/jtno/ctno columns to a table, so the test accepts that every message mentions mst_00_country. That acceptance records the bug instead of guarding against it.

The cause is the table lookup, not the statements. My plan is to give the work-unit statements the table that really holds those columns, srv_01_prd.prd_00_workunit. I still need to check where key 00 is resolved, and whether I should correct the registry entry or point the statements directly at the work-unit table. I do not want to change key 00 blindly, because other callers probably rely on it meaning the country master.

The test should cover each kind of link. U1 has no references. U2 comes from U1, which exists, so it stays. U3 comes from GONE, and U4 hands on to GONE, so both should be deleted. That checks the ftno and ctno columns separately and shows that a row with NULL references is not treated as an orphan. The work-unit list goes into the same joined result as the feature checks. The expectation becomes "C1|0|U1,U2", and the messages collection must be empty. It is no longer enough that each message names the wrong table. Ordering the GROUP_CONCAT by mtno keeps the result stable. I am not adding cases for ttno, dtno or jtno, so those columns rely on the same mechanism without their own check.

A related cleanup concerns the Sync Def Tables test in the service edition (AM). It currently creates a BEFORE INSERT autono trigger on srv_01_def.def_0001_sync_tables by hand, to mimic what the Trigger Autono script leaves behind. The sync tool tests now say rows on that list are numbered by a shipped autono trigger. So the schema probably provides this trigger already, and creating it again in the test would be redundant or would collide with the existing one. I will drop that setup and let the test run lnklblSyncDefTbl_Font_7 against the table as shipped. It still checks the listed db.table names afterwards.